The XCP-on-FlexRay protocol node does not build against the current shared libraries. Its paste error trace uses a severity member and a trace filter name that no longer exist in IpeTrace. It also keeps a `using` for Shared.Base.Helper. The slave init data address and its address extension appear in the property grid as editable text boxes. They should be shown as read-only labels. This needs to be sorted out so the acquisition model compiles and the property pages display these values correctly.

The paste override catches any exception from copying the FlexRay fields. It logs the failure through IpeTrace.Trace using IpeTrace.Severity.warning and IpeTrace.Filter.Config. Other model classes in the same namespace are moving to Severity.Warning and Filter.CONFIGURATION. So the lowercase member and the Config filter are probably no longer valid names, and I align this call with the Unit and JobSequence paste handlers. The message text and arguments stay as they are, so log output is unchanged apart from the categorisation. I drop the `using Shared.Base.Helper` directive. Nothing here seems to need it any more, but I still need to confirm that no helper type in this file is used without qualification.

In the property set, "SlaveInitDataAddress" and "SlaveInitDataAdrExtension" are both registered with ControlType.TextBox. The J1939 message file is making the same kind of switch, moving CanIdentifier to ControlType.Label. I follow that and show these two as labels. The trailing `true` argument stays on both, and neighbouring properties are untouched. A test should build the property set and check that both nodes report ControlType.Label. It should also force an exception during paste and check that the warning is traced under the CONFIGURATION filter without the exception escaping.